The ApProgworkMgr class does not build. It refers to names that do not resolve where they are used. The error codes in the code-to-text lookup are taken from the wrong place, and one of them is under a name that no longer exists. The collection type used to build the default XML node has no qualifier. The layer-creation check uses a creation value, E_null, that is not a member of ApLayer.ApLayerCreation.

I want the class to compile against the framework as it stands and behave exactly as intended. Error codes must map to the same text as before. A non-creatable layer must still fail when its dataset already exists.

The class has three build problems, and they share a cause: the code is out of step with where the names it uses actually live.

The first is in the lookup that turns a key or error code into a readable string. It takes E_GeneralFailure, E_IncorrectArguments, E_IncorrectFieldDefinition, E_OperationCancelled and E_OtherErrorsOnTheInputForm from ApConfigWork.ApKeyConstants. Those failure codes probably belong to ApConfigWork.ApErrors instead. The input-form one is most likely called E_OtherInputFormError there, which I still need to confirm in ApErrors.

The second is in the routine that seeds m_XMLinMxd with a default TemplateView and its Layers node. It declares and creates a bare dCollection, which does not resolve from this file; the type is reached through ApXMLCtrl.

The third is in the layer check. It compares CanCreate against ApLayer.ApLayerCreation.E_null. That member does not exist, and the enum's "cannot create" value is E_CanNotCreate.

I'll point each reference at the real name rather than add aliases. One option would be to copy the failure codes into ApKeyConstants under their old names. That would give every value two homes, and they could later drift apart. Another option is an Imports for ApXMLCtrl. Qualifying dCollection at its three uses is narrower and is less likely to clash with any other collection type the project may have.

The strings must not change. The input-form case should still yield "OtherErrorsOnTheInputForm" even though its constant is now E_OtherInputFormError, because whatever reads this text expects the old wording. I'll also update the comment above the existence check, since it still names E_null.

I need to check one edge case. The Select Case now mixes members of ApKeyConstants and ApErrors. If any value in the two groups is the same, the earlier Case silently wins. I should compare the numbers, and confirm the selector's type accepts both without a conversion error under the project's Option Strict setting.

The meaning of the creation check stays the same. A layer marked E_CanNotCreate or E_CreatedByBIF sets bOK to False when pDataset is not Nothing, and takes the other branch otherwise. The enum value simply now has a name that exists.

Beyond this file, I'll search the rest of the project for other uses of E_null and of the failure codes under ApKeyConstants. The same drift probably appears elsewhere.

A test should pin down three things. First, each failure code maps to the same string as before, including "OtherErrorsOnTheInputForm". Second, building the default XML still produces a Layers node under a TemplateView node. Third, a layer with CanCreate of E_CanNotCreate fails the check when its dataset exists and passes when it is absent. E_CreatedByBIF should behave the same way.